Under Mono, the department picker dialog does not work. The tree apparently does not list the top-level departments, and pressing OK returns no selected department. The user and department edit forms need this dialog to pick a department, so both problems must be fixed.

Today the reply table is handed to SetAdvTree.AddAdvTree with "" as the root parent key. Top-level departments probably carry "0" as their parent ID rather than an empty string, so nothing hangs under the root and the tree stays empty. I am switching the key to "0" rather than rewriting the parent IDs in the table. I still need to check that the server really sends "0" for the top level.

The OK button only sets DialogResult. The caller then reads the result through DeptID/DeptName, which probably read advTDeptInfo.SelectedNode. On Mono, closing the modal form clears SelectedNode, so those values come back empty. I copy them into FDeptID/FDeptName before setting DialogResult, and the ShowDialog(ref id, ref name) path should return those fields. The second picker dialog has the same btnOk and needs the same fix. I also need to check what the dialog returns when OK is pressed with no node selected, because the callers call id.ToString(). A test should open the dialog, select a node, press OK, and assert that the returned id and name match that node.